The link name label in this list item, for both the main-link case and the plain-link case, must keep being height-limited now that list item controllers sit on the shared item base. It should clip exactly as labels do on full screens, so long link names never overflow the row.

Right now both branches set _cachedView.linkName.text, from _data.mainLinkName or _data.linkName, and then call LimitHeight with only the label. The item base class, BaseUICtrlItem, now holds its view as a UIItemBase instead of a UIViewBase. It also gains a virtual LimitHeight(UILabel label, int height = 0) that hands off to UICtrlBase's LimitHeight, so items clip labels the same way screens do. I want these call sites to bind clearly to that helper. Passing 0 makes the height argument visible at the call. I think that is safer than leaning on the default while the class hierarchy is moving, because a one-argument LimitHeight elsewhere might still resolve. This probably needs a check.

Nothing else in these branches changes: the sprite name, the LinkTrans activation and the Linkbg colour stay as they are. Other item controllers that call LimitHeight probably need the same change. A test should check that a very long main link name and a very long plain link name are each clipped exactly as the screen-level LimitHeight clips them with height 0.